When a recompiled ARM9 function returns through a popped or indirect address, the Thumb state bit in CPSR is set from bit 0 of R14, not from bit 0 of the address actually being returned to. When R14 no longer holds that address, the CPU state after return can be wrong: ARM code may run in Thumb mode or the reverse. The Thumb bit should always follow bit 0 of the real return target, as ARM interworking requires. This applies to every recompiled function with this return pattern, across the whole ARM9 set.

In each of these return sequences the function holds the target it is going back to in a local, switchTmp0 here. When that target differs from the expected return address it calls Recomp.IndirectJump and then Recomp.TailJump. Afterwards it always rewrites the low control byte of CPSR: it clears bit 5 and sets it from bit 0 of ctx.R14, using the 0xFF mask. On ARM, a branch-and-exchange or a pop into PC picks the instruction set from bit 0 of the value loaded into PC. That value is switchTmp0, not the link register. R14 may equal it on a plain return, but once the function has pushed and popped registers, or gone through the indirect jump path, R14 is probably stale. So the Thumb bit can end up describing the wrong mode.

The fix is to take bit 0 from the same value that decides the jump. Recomputing the bit from R14 after copying the target into R14 first would also work, but that changes register state the rest of the code may depend on. Using the local that already drives IndirectJump is smaller and keeps the mode tied to the same source as the branch. I also update the comment to say "return address" instead of R14, so it matches what the code does.

Edge cases. A target with bit 0 set must leave CPSR bit 5 set, and a target with bit 0 clear must leave it clear. Both must hold whatever R14 contains. The write should still touch only the control byte, so the mask stays 0xFF, and the other bits of that byte are kept by the & ~0x20 clear. The write runs both after the indirect-jump path and when that path is skipped, so both need to give the right bit.

The same pattern appears in many other recompiled functions, each with its own name for the return value: ejz, tmp_func_ptr, returnAddress, _op_22206, r14_22, __ret, r12, and others. Every one needs the same substitution, and for each I have to check that the variable I pick is the value that goes to IndirectJump or is compared against the return address. A test should set R14 to an address with one parity and return through a popped value with the other parity, then check CPSR bit 5 on both the matching and the indirect path.